The image-building and colour-swatch drawing code has explicit float casts on values that convert to float on their own: the text rectangle, the font size taken from the size combo box, and the colour-name label position. They add noise and make the code harder to read. Remove them, and keep the rendered picture and the colour list exactly as they look today.

The drawing routine builds a RectangleF for the caption band from redimX and (redimX - coteQrCode) / 2, creates an Arial font sized from cbTaille.SelectedValue through Convert.ToInt32, and the colour-list painter calls DrawString at rect.X and rect.Top. Each of these has an explicit (float) cast that the compiler would supply anyway. The int-to-float conversion is implicit in C#, and the RectangleF, Font(string, float) and DrawString(..., float, float) signatures all accept it. The banner-height cast deserves the most care. It wraps the whole expression, so the division by 2 already happens in integers before the cast. Dropping the cast keeps that same truncation, and the band height does not change. I am not moving the cast inside to get a fractional half-pixel, because that would alter the layout.

I also check overload resolution after the casts go. With two int arguments, DrawString can only bind to the float x/y overload, since rect is probably a Rectangle with int members. Font with a string and an int still binds to the float-size constructor. I leave the explicit 9f literal and the `+ 110` swatch offset alone. Nothing outside these statements needs to change. The check is that the generated bitmap and the painted colour list are pixel-identical, including a redimX where redimX - coteQrCode is odd.